The site check crashes with a null reference error when a parsed row holds a null cell instead of an empty string. Null cells should be treated like blank cells, so a dataset with gaps is still processed instead of aborting the whole check.

Right now two places read cells from `ds.Rows`. One is the column-scoring helper that picks the best column for a test. The other is the local `Cell` function inside the row loop. Both guard against short rows with `c < r.Count`, but then call `r[c].Trim()` directly. If the parser leaves a null in a row, which probably happens for missing fields, that call throws. The comment already says blanks are left out of the ratio, so a null should just become "" and follow the same path.

The smallest fix is a null-conditional trim with a `?? ""` fallback at both sites. I am not cleaning rows up front, because the parser may be shared with other code and these two spots are the only readers here. A test should feed rows with null cells in the trace, date and other columns. It should check that no exception is thrown, that nulls do not change the column ratios, and that rows with a null trace cell are skipped.